Saving and loading through the shared save/load helper has two problems. A save that fails partway through serialization wipes out the save file that was already there, so one bad write can cost the player all of their progress. On the loading side, any type named in the file gets reconstructed, and a file that deserializes to something other than the requested type is still reported as a successful load. Saving should leave the previous file untouched unless the new data is written completely. Loading should accept only the game's own save data and report failure when nothing usable comes back.

Right now `SaveData` opens a `FileStream` on the save path with `FileMode.Create` before it serializes anything. That mode truncates the existing file straight away. If `Serialize` throws, the code logs a warning and returns, and what is left on disk is an empty or half-written file where the last good save used to be. In `LoadData`, the result of `Deserialize` goes through `as T` and the method returns true whenever `Deserialize` does not throw, so a file holding some other type gives the caller a null `data` and a success flag.

For saving, I serialize into a `MemoryStream` first and only call `File.WriteAllBytes` once serialization has succeeded. This keeps the existing early return on failure, which also skips `StoreKey`. Writing to a temp file and renaming it would also work, but the save objects are probably small, and buffering in memory is the smallest change to this method. `WriteAllBytes` itself can still throw, for example on a full disk, and it sits outside the try, so that failure now reaches the caller instead of being swallowed. That is probably acceptable, but callers may need a look.

For loading, I give the `BinaryFormatter` a `SerializationBinder` that resolves each type and throws a `SerializationException` unless the type is primitive, a string, or defined in the same assembly as `SaveLoadUtility`. Arrays and `List<>` of such types are also allowed, checked recursively on their element type. The existing catch logs that exception and the load fails. I also make the method return `data != null`. Types that don't resolve come back null from `Type.GetType` and are rejected. I still need to check whether any save data holds a `Dictionary`, `DateTime`, `decimal`, or a framework enum, because this rule would reject them. Enums the game defines itself pass through the assembly check.

Tests should cover several cases. A serialization failure must leave the previous file byte-for-byte intact and must not store the key. A round trip of the real save classes, including their arrays and lists, must still load. A file containing an unrelated framework type must fail to load. A file of the wrong game type must return false.